In the code that fills in items missing from a freshly read environment, the local variable holding the item definitions for the read version is called `differences`. It is not a set of differences, so the name misleads readers. It should be renamed to say what it holds. Behaviour must not change.

Right now the code calls D4AItemDef.GetItemDef with Environment.ItemDef.Version and stores the result in `differences`. It then walks GetItemNames. For every name that the environment lacks and whose definition is Persistent, it puts a fresh item from GetNewItem into the environment. The comment above already says "item definitions for the version that was read", so the variable holds the full definition for that version. Calling it `differences` suggests some computed delta, which it is not. I'll rename it to `itemDef`, matching its type D4AItemDef and the comment. A longer name like `versionItemDef` would also work, but the comment already carries the version context.

This is a pure local rename. The three uses in the loop, the condition and the PutItem call all change together. Nothing else refers to the local. The same clean-up of unclear names is going on in the neighbouring files, for example fum becoming firstUseForm, so this fits in with that work. No new test is needed. An existing check that persistent missing items get defaults while non-persistent ones stay absent should pass unchanged.